The drawing form reaches the same piece of state, the kind of item the user has picked to place or act on, under several names. Depending on the file it is GetCurrentTool/SetCurrentTool, GetActiveType, GetCurrentMode/SetEntityType or SetActiveTool. Status-bar text is likewise split between SetPrompt, SetHint and GetHints. This makes the form hard to read and to search, and it suggests these are different things when they are not. Every part of the form should use one consistent name for the selected item type and one for the status message, with no change in behaviour.

In this file the selected item type is read with GetCurrentTool, five times in CanStartEdit alone, and written with SetCurrentTool in the zoom reset, OnZoomWindowStart and OnZoomPrevious. Status text goes through SetPrompt, for "Ready" during initialisation and "Zoom: Select 1st corner" when a zoom window starts. Other parts of the same partial class call GetActiveType, GetCurrentMode, SetEntityType and SetActiveTool for the same state, and SetHint/GetHints for the status text. Nothing is broken. The cost is that a reader has to work out that six names mean one field.

I'm settling on GetSelectedItemType/SetSelectedItemType and SetStatusMessage/GetStatusMessage. "Tool" and "mode" don't fit cases such as eType.Null or GripStretch. "Selected item type" describes what is actually stored, an AmtechType, which one of the other files also builds through DalvolioType.Create. This is a pure rename. CanStartEdit keeps the same sequence of checks (i, Preferences.aw() with k, l, then A and j with GripStretch) with the same return values. The zoom handlers keep their order: SaveViewState first, then clearing to eType.Null, then the zoom and scroll changes. The status strings stay exactly as they are. The one-letter methods on AmtechType have unclear names, but I'm leaving them alone so this stays a rename and nothing more.

Every partial file of Drawing2 has to switch over together, otherwise the class won't compile. The definitions of the getter and setter pairs also need renaming wherever they live, and I still need to look for any remaining old names, including callers outside the class and the GetHints calls that fill IconListForm's hint panel from inside Drawing2. A successful build is most of the check. A test should also confirm that after OnZoomWindowStart the selected type is ZoomWindow and the status message reads "Zoom: Select 1st corner", and that after the zoom reset and OnZoomPrevious the type is Null.